All helpers sit in one global static class, `Utils`, which mixes vector, bounds and transform code. This makes them hard to find, and the name clashes easily. The helpers should be grouped by kind inside the project's own namespace, and every script, this bar-movement one included, should use the new home.

BarMovementScript works out its shown and loading positions by adding the serialized offsets to `Utils.VectorKeepZ(transform.position)`. This is a call into the global `Utils` class. That class is being split into per-kind static classes under the `NorvaBex.Utils` namespace. Vector helpers such as `VectorKeepZ`, `Mul` and `ForEach` go to `VectorExt`. Bounds helpers go to `BoundsExt`, and transform setters go to `TransformExt`. Once the old class is gone, this file no longer compiles. So I add `using NorvaBex.Utils;` and point both getters at `VectorExt.VectorKeepZ`.

The arithmetic stays the same, so the positions should not change. A test would only need to pin down that the shown and loading positions still equal the offset plus the kept-z position. I keep the static-call form, not extension syntax, because it matches the other scripts being converted. I also need to check that nothing else in this file still refers to `Utils`.